Every server call in the Tortadex online client repeats the same pattern. It sends the request, parses the raw result into that call's response type, and then passes a separate failure callback that reports failure again with the same default values the success path already uses when parsing yields nothing. This duplication appears in about twenty methods. It makes each call longer, and the two failure paths can drift apart. I want each call to receive its typed response directly, with a failed request and an unparseable answer arriving as the same "no response" case. The public method signatures and the results reported to callers should stay as they are.

Right now each public Server* method builds its request and calls SendService with a TortadexServiceType, the request object, a success lambda, and a failure lambda. Each success lambda starts by calling Parse<SomeResponse>(result) and then branches on whether the result is null, often together with checks like error == 0 or a non-null payload. Each failure lambda calls onFinished with the same values the null-response branch already passes. Examples are (false, 0) for GetTime, (false, null) for the cloud list and inbox, (false, userID, null) for the referral link, and (false, inboxIds, actions) for multi-inbox.

So the failure lambda duplicates logic that is already in the success lambda. The root issue is that SendService exposes two outcomes, raw result or failure, while every caller really needs one outcome: a typed response that may be null. Keeping both lambdas in sync by hand is the maintenance hazard.

My plan is a small private generic overload, SendService<T> with T constrained to class. It takes an Action<T> and forwards to the existing SendService. On success it passes Parse<T>(result) to the action, and on failure it passes null. Every call site then becomes SendService<XResponse>(type, req, resp => ...) with the existing null-handling body unchanged, and the failure lambda goes away. I could instead change the existing SendService itself to be generic. But that method probably also handles transport details, and other callers may depend on its raw form, so I'll keep it and layer the typed helper on top. The class constraint is needed so that null can be passed for T.

Before removing a failure lambda I need to check that it matches the null branch exactly, so that behaviour is preserved. ServerGetTime, the cloud list, referral link, referral count, inbox, update inbox, multi-inbox, promo code, leaderboard get and update, and the daily events all have matching values. The IAP subscription status, IAP receipt, and LogError methods pass resp != null ? resp.message : string.Empty, which gives string.Empty when resp is null, the same as their old failure lambdas. The GDPR analytics and Facebook calls reduce to onFinished(resp != null), and failure gives false as before. ServerUpdateReferral, ResetReferralCount, and UpdateCloudSavePreview compute resp != null && resp.error == 0, which is false on null.

One edge case: if Parse can return a non-null object for an empty or malformed body, that behaviour is unchanged, because parsing still happens in the same place. Another: an exception thrown by the onFinished callback would now occur inside the wrapper lambda rather than directly, but it still propagates through the existing SendService in the same way. Nothing outside this class should need changes, since the public signatures stay the same. UpdateCloudSavePreview, which lives further down in the file, needs the same treatment so that no call site is left using the old shape.

A test should stub the transport so it can force the failure callback and the success callback with a null or unparseable body. For a few representative methods (GetTime, GetReferralLink, UpdateMultiInbox, LogError), it should assert that onFinished is invoked exactly once and with the same arguments in both cases. It should also assert that a valid body still yields success with the parsed fields, such as the timestamp from GetTime or the shortened URLs from GetReferralLink.